WindowTests keeps its own private copies of two helpers. One fills the sensor, function, address and register-count fields. The other reads a string on the window's thread. The shared Rig module already does the same work inline. These copies drift apart and cannot be reused by other tests. The field-filling and threaded string read should each live once in Rig, and WindowTests should call them there.

Right now Rig.Send sets TB_Sennum, TB_Command_R, TB_Address_R and TB_NumReg directly inside its OnForm lambda, then clicks B_Send. WindowTests has a private Fill that writes the same four boxes. It also has a private OnFormText that runs a string-returning function through OnForm and hands back the result. Rig.LastLine has the same capture-in-OnForm pattern inlined for reading the last non-empty line of a RichTextBox. The logic exists twice.

I'll move Fill and OnFormText into Rig as public members, have Send call Fill inside its OnForm, and have LastLine delegate to OnFormText. Fill does not marshal to the UI thread itself, so Send can use it inside its existing lambda without nesting. Callers must already be on the window's thread, and I'll say so in its doc comment. Then I'll delete the private copies in WindowTests. Its remaining calls should resolve to the module versions, though I still need to check there are no name clashes. Existing tests of Send and LastLine should keep passing unchanged. That shows the behaviour is the same: same field values, same button click, same last-line text.